In the JobCost model's save code, the length given for each varchar parameter (Inv_Num, State, Closed, Job_City, Job_State, Job_Zip) is a hard-coded number repeated in both the UPDATE and INSERT paths. The comment there says those lengths must match the per-column size constants and the database widths. Nothing enforces that. If a column is widened and someone updates the constant but not the save code, parameters get declared with a stale length and values can be cut short without any error. Make the declared parameter lengths follow the column size definitions automatically, in both the update and insert paths.

Today the save routine builds a dynamic UPDATE. For each changed field it appends a SET clause and calls SqlHelper.AddWithValue with an explicit SqlDbType.VarChar and a literal length: 8 for Inv_Num and Closed, 5 for State and Job_State, 30 for Job_City, 10 for Job_Zip. The INSERT into [dbo].[JobCost] repeats the same literals for the same parameters. The comment above the Inv_Num update says these lengths match the *_SIZE constants and the column widths. That match is only a convention, enforced by people remembering, and each length sits in two places in this file alone.

The risk is drift. The class already describes column sizes through constants such as INV_NUM_SIZE, and probably uses them for validation elsewhere. If a width changes in the database and in the constant, the parameter declarations silently keep the old number. When a parameter has an explicit size, ADO.NET typically truncates longer strings to that size rather than raising an error. The failure would therefore show up as corrupted data, not an exception. The sibling models are getting the same treatment, where lengths like 200 for Cust_Name through EMail in one table or 22 for Inv_Num in another clearly need to come from one source.

So I'll pass INV_NUM_SIZE, STATE_SIZE, CLOSED_SIZE, JOB_CITY_SIZE, JOB_STATE_SIZE and JOB_ZIP_SIZE in place of the literals, in both the update and the insert. Another option would be to drop the explicit type and size and let the provider infer them. That would lose the stable parameter declaration and plan reuse the comment is clearly after, so I'm keeping the explicit form and only changing where the length comes from. Tax_Status and TaxCode are declared as SqlDbType.Char with length 1. Those aren't in the set I'm touching, so they keep their literal 1 for now. It may be worth checking whether matching constants exist for them.

Before switching, I need to confirm each constant exists in this class and currently equals the literal it replaces: 8, 5, 8, 30, 5 and 10. If any differs, this change alters behaviour rather than just refactoring, and I'd want to check that against the real column definition before going ahead. The constants also have to be compile-time ints accessible from the save method, which they should be if they are const fields on the model. The EvalSqlString arguments and the parameter names stay exactly as they are.

Other files change the same way: the LMSID/Cust_Name model, the Act_Code/Chk_Num model and the Item_Num/Manf model. Each needs its own constants verified the same way. In each file the update and insert paths have to agree, because a mismatch between them would be its own quiet bug.

For testing, the most useful check per model is a unit test that builds the insert and update commands and asserts that each varchar parameter's Size equals the matching *_SIZE constant. That pins the link directly. An integration test that saves a value exactly at the maximum width and reads it back intact would confirm the constants match the real columns. Where there is validation against the *_SIZE constants, a value one character too long should be rejected there and never reach SQL.